Enemies misbehave in two ways. Burning enemies that touch each other keep re-igniting one another, so an enemy that is already on fire catches fire again from its neighbour. Rotated enemies also walk in the wrong direction instead of heading toward their goal. An enemy should only catch fire from another when it is not already burning, and should always move toward its target whatever way it faces.

In the collision handler, any contact with an Ennemi whose dureeFlamme is non-zero calls sEnflammer(2.5f, ennemi.dureeFlamme), even when this enemy's own dureeFlamme is already non-zero. Two burning enemies that touch therefore set each other alight again on every contact, which probably keeps extending or resetting the fire. I only want to spread fire to an enemy that is not burning yet, so I check that our own dureeFlamme is zero before igniting. I could guard inside sEnflammer instead, but other callers may rely on re-igniting, so I keep the check local to the contagion case.

For movement, deplacement is built from vectDir, a world-space direction to the goal, but transform.Translate with no space argument works in local space. Once the enemy rotates, the step is turned with it. Adding the vector to transform.position applies it in world space. When vectDir is zero the enemy still stays still. A test should rotate an enemy and check that it moves straight toward its goal. Another test should make two burning enemies touch and check that neither is ignited again.